The settings panel's version display breaks outside an Android device. In the editor or on other platforms, the code that reads the build number calls Android-only APIs. The panel should still work in those places, with the build number just left at zero.

The method starts versionCode at 0. It then creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets currentActivity, and walks through the PackageManager to getPackageInfo so it can read "versionCode". The comment says this runs only when m_appMetaInfo is set, but nothing in this path checks that. The JNI calls always run, so in the editor or in non-Android builds they probably throw or misbehave before the version string is built. Both the cause and the fix sit in this block.

I'd rather use a compile-time guard, UNITY_ANDROID && !UNITY_EDITOR, than a runtime check on m_appMetaInfo or Application.platform. That way the Android-only calls aren't even compiled for other targets, and the existing 0 default simply stays in place. I'll fix the comment to match. The later formatting still runs, so development builds off Android will show "(0)". That looks acceptable, but it's worth checking. A test in the editor should confirm the panel builds its version text without exceptions and that versionCode comes out as 0.